When the active pause boost freezes the board, hiding the freeze overlay never completes: the overlay stays on screen for as long as the board is frozen. The fade should run on real time, so the overlay fades out and disappears even while the game is frozen.

In the freeze effect, fadeIn and fadeOut already measure _progress as Time.realtimeSinceStartup minus _fadeTime. The trouble is how they reschedule themselves: Invoke("fadeOut", 0.05f) counts scaled time, so with Time.timeScale at 0 the next step never fires, and base.hide() is never reached. On top of that, updateAlphaLerp adds Time.deltaTime to _fadeTime. That mixes scaled frame time into a real-time start point. It does nothing while frozen, but at normal speed it shifts the anchor, so I am dropping it.

Moving to a real-time coroutine would restructure the whole effect. A smaller fix is to scale the Invoke delay by Time.timeScale. At normal speed the steps stay at 0.05 seconds. When frozen the delay becomes zero, so each step probably runs about once a frame, and progress still comes from real time. Because progress jumps in steps, the last step can pass _fadeDuration, so I clamp the blend fraction with Mathf.Clamp01 to keep alpha from overshooting. The doc comment needs updating to match. The test should activate ACTIVE_PAUSE, fire the boost, call hide, run 15 frames, then check that timeScale is still 0 and the top renderer is disabled.